The pointer helpers in Module1 that walk the interprocess set and the intrusive list refer to their structs by two-letter names such as `mk`, `mn`, `nh`, `nv` and `nw`. Reading a signature like `GetListRoot(boost.intrusive.nv*)` tells you nothing about what it receives. This makes the size, iterator and ring-walking code slow to review and easy to misuse. I want these types to carry names that say what they are: the set container, the size word, the value node, the list container and the list node. Behaviour and memory layout must not change at all.

Right now every helper in this file gets its meaning from its own method name. The types it takes give no help. `GetContainerCount` takes a `detail.mk*` and casts it to `detail.ml*` to reach the size. `ReadSize` takes a `detail.mn*`, reads an int at offset zero and reinterprets it as uint. The iterator helpers (`IteratorsEqual`, `IncrementIterator`, `AssignIterator`, `AssignConstIterator`, `ForeachBegin`/`ForeachEnd`, `BeginImpl`, `ContainerBegin`) all take `mk.iterator` or `mk.const_iterator`. The list side uses `nv` for the container and `nw` for the ring node. `nh` is the node whose value `GetNodeValue` returns. The roles are clear from how the types are used, but the names themselves are not, and that is the whole problem.

My plan is a pure rename, and I'm choosing names from what the code already does with each type. `mk` owns iterator and const_iterator, and `GetNodeCount` reaches it through the interprocess node, so I'm calling it `SetImpl`. `mn` is only ever read as a single int count, so it becomes `SizeHolder`. `nh` is what `AsValueNode` and `DereferenceNodePointer` yield and what `GetNodeValue` reads from, so it becomes `ValueNode`. `nv` has a size word first and a ring root at offset 4, per `GetListRoot`, so it becomes `ListContainer`. `nw` is followed through its first word in `GetNextNode` and `CountRingNodes`, so it becomes `ListNode`. In the companion file, the iterator struct `ok` becomes `ListIterator` and `ol` becomes `ListHook`. I'll keep the nested `iterator`/`const_iterator` names as they are so the foreach helpers read the same.

I'm leaving some names alone on purpose: `ml`, `nu`, `nf` and `gj`. Their roles are less certain from the call sites. `ml` only shows up as a cast target on the way to the node base, and `nu` only as the input to `AsList`. Guessing a wrong name would be worse than keeping an opaque one, so those can wait until I've looked at them more closely.

There are a few things to watch. `AssignConstIterator` has two overloads. One takes a second `const_iterator*` and the other a `CppLink*`. After the rename they still differ by parameter type, so overload resolution doesn't change. The `[SpecialName]` attributes and every cast stay where they are. Nothing about layout moves. `ReadSize` still reads a signed int at offset zero, so a negative stored value still comes back as a large count. `GetListRoot` still adds 4. `CountRingNodes` still takes at least one step, so a self-linked node still counts as 1. The rename must not touch any of those numbers or comments.

Beyond this file, the struct declarations themselves have to be renamed. Every other file that names these types has to follow. The companion file already shows `ToListHook` taking the list node type and the `NsNode` iterator helpers casting to the list iterator type. I still need to search the whole project for each old identifier, including places where it appears qualified under `boost.intrusive.detail` or `boost.interprocess.detail`. A leftover reference would only fail at build time, which is at least easy to catch.

For tests, the main check is that the project builds with no remaining references to the old names. After that, existing behaviour should be pinned. `GetNodeCount` should return the stored size, and a negative stored int should still come back as a large uint. `CountRingNodes` should return 1 for a node that points to itself and N for a ring of N nodes. Iterating a container through `ForeachBegin`, `ForeachEnd`, `IncrementIterator` and `ForeachDone` should visit the same values through `DereferenceIterator` as before.